The StokKayit, ExcelVeriCek and StokSecim forms each carry a `components` container and a `Dispose` override that appear to do nothing useful. I'd like this leftover boilerplate cleaned out so the forms are simpler to read, with no change in how they open, close or release resources.

Each of the three forms declares `private IContainer components = null` and overrides `Dispose(bool)` to dispose that container before calling `base.Dispose(disposing)`. Nothing in these files seems to assign `components`, so it probably stays null and the override just falls through to the base call. That makes the field, the override and the `System.ComponentModel` import in StokKayit and ExcelVeriCek dead weight. I'd rather delete all of it than start filling the container, because these forms have no component that needs it. Once the override is gone, the inherited `Dispose` still disposes the controls.

Before removing the field, I need to check that no `InitializeComponent` references `components`, for example when it creates a timer or tooltip. I also need to confirm that no other partial file for these classes uses it. If one does, the removal fails at compile time, so a clean build is the first check. I'm removing the import only where nothing else in the file needs it. After the build, each form should still open, do its work, close and dispose without errors.